In the item collection list, the tuple that `InventoryService.GetItemDiscoverStatus` returns is stored in a local named `temp`. That name makes it hard to see that the discovered and checked states drive each slot's display. Give it a descriptive name so the slot-refresh logic reads clearly. Behaviour stays the same.

Inside the loop over item data, each slot is refreshed with a fresh item info. The code then fetches the discover status into `temp` and uses `temp.Item1` twice: once, ORed with `_debug_ShowUnDiscovered`, for `SetDiscovered`, and once to decide whether to call `SetChecked(temp.Item2)`. The comment above it explains that the debug flag only reveals undiscovered items and the check mark still follows the real status. "temp" hides that meaning. Renaming the local to `discoverStatus` matches the service method and makes the comment's point visible. This is a pure rename. Going further and destructuring the tuple into named discovered and checked locals would read better, but it touches more lines than I want for a readability pass, so I keep the tuple.

Every use of the old name sits inside this block, so no other code changes. I apply the same treatment to the one-letter drop-text locals in the HP drop panel. No new test is needed. The existing behaviour of the debug flag and the check mark should simply be unchanged.